The calibration tool misbehaves when the radar is flaky or the target is misplaced. If a read fails while ninety-degree distances are being collected, the routine still computes a mean and carries on. The scan-frequency test ignores failed reads and can pass anyway. Distance calibration waits forever when every frame is out of range. The angle correction rounds the wrong way for deviations under one step, for example 0.6 step. Each of these should end with a clear failure, or with the correct rounding, so operators never get a wrong value written or a tool that hangs.

Several states in this worker loop read frames with radarDriver.GetDistanceIntensity and act on the result without checking that the reads worked. In the state that collects distances for the ninety-degree check, the inner read loop sets bres. On a failed read it has already set cmdMode to 0 and told the user. Control then still falls through to ninetyMeanDistance = ninetyTotalDistance / absRelEchoCount, so a partial or stale total becomes a mean and the state machine carries on. I'll add a check on bres right after that loop: clear bDoing and break before the average is touched. The user has already seen a message, so there is no need for a second one.

In case 52, the active-protection frequency test, the return value of every read is discarded. If the driver fails fast, the stopwatch reports a very high frame rate. If it fails slowly, the rate is low. Either way the test has measured nothing. I'll store each read's result in bres, stop the loop at the first failure, and make bFrequency require bres as well as the tolerance check. I prefer failing the test to aborting the state, because the rest of the state already reports bFrequency through the same delegate. Keeping cmdMode = 2 and the existing flow means the operator sees an ordinary fail.

The angle correction is a real arithmetic bug, and it appears in two places. angleDlt is (nineZeroAvgAngle - 90) / angleStep cast to int, which truncates toward zero. When the leftover is more than half a step, the code picks the direction to round from angleDlt > 0. For a deviation of 0.6 step, angleDlt is 0. That test is false, so the value goes the other way, probably down to -1, when it should be +1. The sign must come from the deviation itself. Testing nineZeroAvgAngle > 90 gives the right direction for every magnitude, including the case where truncation produced zero. I'll fix both copies and extend the comment with the 0.6-step example.

Distance calibration (the zeroIndex at 45 degrees compared against zeroStandDistance) only accepts frames within 500 of the standard. It drops rejected frames with no limit. If the target isn't there, the while loop never reaches maxSampleCount and the tool hangs. State 56 already gives up after maxSampleCount / 4 rejects, so I'll use the same rule here for consistency. Rejects are counted in a local counter, and the loop breaks when that limit is reached. After the loop, the existing !bres check still comes first, so read failures keep their own message. Then, if sampleCount is below maxSampleCount, I set cmdMode to 2, call InitTools, and show "无法获取有效数据，距离校准失败！". No average gets written. One edge case: if maxSampleCount were below 4, the integer division would make the limit 0 and the first reject would end the run. That is acceptable, but worth knowing.

The sibling tool windows run the same state machine against the same driver. They have the same ninety-degree fall-through, the same frequency loop and the same reject handling, so they need matching fixes to stay consistent. The angle-rounding comment in one of them also needs the same correction.

Tests should cover the rounding with deviations of +0.6, -0.6, +2.6 and -2.6 steps, expecting 1, -1, 3 and -3. A fake driver that returns false partway through should show that the frequency test fails and that the ninety-degree state never divides. A driver that only returns out-of-range distances should show that distance calibration stops after maxSampleCount / 4 rejects, with the failure message and no stored result.